The table content type exposes its header-row count under the unreadable name n8B2D, and every layout file that needs to know whether a table has header rows reads that name. The code and comments are hard to follow as a result. The count should be exposed under a descriptive name, such as HeaderRows, wherever it is used, without changing any layout behaviour.

The property on the table content simply returns headRows, and the comment beside it already says it is the header row count. The border-seeding code in this file uses it three times. In a SeparateBorders first row, it seeds topEdges from the frame only when the count is zero. When the count is positive, it rebuilds the top defaults from the bottom borders of row count minus one. The comments repeat the cryptic name, so a reader cannot tell that "row n8B2D - 1" means the last header row. I am renaming only the header accessor to HeaderRows. I am not adding a second alias beside the old name, because that would leave both names in use.

Because the property is internal, every reader has to switch in the same step. That includes the table content declaration, the before-border check, the painting code that builds rowIndices and rowHeights, and the column-sizing and head-formatting code. I also need to update the comments here so they say HeaderRows. n8B2E and n8B2F stay as they are for now. This is a pure rename, so the existing border and layout tests should still pass unchanged. A table with zero header rows and one with several header rows are worth checking so both branches keep behaving the same.